When an outlet works only a few days a week and its next open day is further ahead than the number of working days it has, the ASAP pickup time lands on the wrong date. It should land on the next day the outlet actually works.

The next-working-day search steps forward one weekday at a time, but it gives up after CurrentZone.WorkingDays.Count steps. That count has nothing to do with how far away the next open day can be. With only two working days, such as three and six days from today, the loop stops after two steps. When it finds no match it returns the input unchanged, so AsapTime ends up on a closed day. The bound should be 7 steps, a full week, so every weekday gets checked. I'll also update the doc comment to say "at most a week".

I'm pinning this with a pickup test whose zone has Day(Today(3)) and Day(Today(6)). It should expect the ASAP time on day three at 9:15.

The tests pin partner time near noon through UtcOffsetMinutes. Casting a positive fractional value to int drops the fraction, which probably puts partner time a little before 12:00. I'll switch to Math.Ceiling here and in the JSON fixture so partner "now" doesn't fall just before noon.